The order-form tests open GALBEREX.SIPARIS the bare way. Unlike the main application, they do not hand it its document type or its MDI parent. The form under test may then behave differently from production. I want every test and helper to open it the way the application does.

Right now each test does New GALBEREX.SIPARIS, calls Show, and only then sets ComboBox2.SelectedValue to 33 (or to Tur in the Siparis_Ac helper). It clicks Button3 after that. GelenIDD and MdiParent are never set. Logic that runs while the form loads and reads GelenIDD, or that expects an MDI parent, probably runs with defaults and not the real document type. So the tests may pass against a form that never occurs in use, or miss a failure.

The fix is to set GelenIDD and MdiParent = GALBEREX.genel.F_ANA in an object initializer, so both are in place before Show. Setting them after Show would be too late for any load-time handling. In Siparis_Ac, GelenIDD takes Tur so that type 34 (given orders) opens correctly too. I am keeping the ComboBox2 assignment because the tests still drive the form through it. I need to make the same change in every test file that builds SIPARIS and in the shared Belge_Yardim helper. A test should pin down that the order saved under the form's type matches the requested type.